The beat-flash code in tapMode is hard to read. In the per-frame fade, and in SetBeat for each of the four colour cases, a handful of temporary variables carry the alpha value. Some of them are assigned but never read, and SetBeat declares thirteen of them up front. The alpha is set through an int temporary. This clutter makes the fade and the flash logic hard to follow and easy to break when someone edits one branch and forgets the others. The code should read plainly, and the flash and fade behaviour must stay exactly the same.

Right now, while isBeat is set, the fade block reads colorRender.color.a, subtracts 0.08f into a float, copies the colour, writes that float back to the alpha, and assigns the result to both colorRender.color and a local fadedColor that is never used again. SetBeat copies presentColorNum into num and declares num2 through num5 along with tint and tintSet pairs for all four branches. Each branch then sets an int to 1, copies colorRender.color, assigns the int to the alpha, and chain-assigns to colorRender.color and an unused tintNSet. The need is readability, not a bug fix, so whatever I write has to give the same result.

The simplest honest form is the usual Unity pattern for value-type properties: copy colorRender.color into a local Color, change its a field, and assign it back. In the fade I can write color.a -= 0.08f directly. That is the same value as before, because the original took colorRender.color.a minus 0.08f and the copy's alpha starts from that same colorRender.color.a. In SetBeat I compare presentColorNum directly instead of through num. That field is read once and not changed before the comparisons, so the branching doesn't change. I set alpha to 1f, which equals the int 1 converted to float.

I could fold the four branches into one by choosing the GameObject first. That is a bigger structural step, though, and it changes how the Debug.Log "yellow" line sits in branch 1. I'd rather keep the four branches as they are and only remove the noise. Declaring a local named color in each branch is fine in C#, because each declaration lives in its own block. The threshold check that follows still reads colorRender.color.a against 0.1f and calls initLight, and that part stays put.

Nothing outside these methods should need to change, since no signatures or fields move. A test should pin down three things: after SetBeat with presentColorNum 1 through 4, the matching object is active, its renderer alpha is 1 and isBeat is true; each faded frame lowers alpha by 0.08; and initLight fires once alpha is no longer above 0.1.